When a property marked with an entry point attribute refers back to its own type, directly or through a cycle of types, the property-path exploration recurses without end and crashes with a stack overflow. Exploring such types should finish and still report paths, entering each type only once along any given path.

Right now Explore calls GetProperties on objectTree, and for every property carrying an entry point attribute it recurses into that property's type, building up the path string as it goes. The doc comment itself admits that a self-referencing or cyclic marked property recurses without end. Nothing records which types the current descent is already inside, so a type such as Unit with a marked property of type Unit loops until the stack runs out.

I'll keep a set of the types on the current recursion path. Explore returns early when Add says the type is already there, and removes the type once its properties are done. I'm choosing a path set over a global visited set because a global one would drop legitimate results: the same type reached through two different sibling properties has to be explored under both path prefixes. The set is ThreadStatic so that concurrent callers don't share state, and the public entry point creates a fresh one before the first Explore call. Tests should cover a directly self-referencing type and a two-type cycle, both of which must terminate, and a type reached through two sibling properties, which must still be reported under both paths.